The main view model exposes a list of import outcomes taken from the open dossier, and it raises a change notification for that list every time the rows are refreshed. Nothing appears to consume this list any more. It should be dropped so the view model exposes only what the window actually binds to, and stops raising a notification no one listens to.

At the moment `MainViewModel` has an `Outcomes` property that copies `dossier?.Outcomes` into an array, or returns an empty list when there is no dossier. The row refresh method rebuilds `Rows` from `dossier.Documents` and restores `Selected` by UUID. It then raises `Changed` for `SatSummary`, `SatAttempts`, `Outcomes` and `DossierName`. Because of this, every refresh raises a notification for a property that probably has no binding any more. I delete the property and its `Changed(nameof(Outcomes))` call, and leave the other three notifications in place.

I am removing it rather than keeping it around for possible future use, because a stale public surface on a view model only hides what the UI really depends on. Before removing it I still need to search the XAML and any tests for an `Outcomes` binding. A XAML binding would not fail at compile time; it would just go silently empty. The dossier's own `Outcomes` data stays as it is. A test should check that refreshing the rows still raises notifications for `SatSummary`, `SatAttempts` and `DossierName`, and still selects the row whose UUID was selected before.